Two problems affect the evaluation agreement records.

First, the filtered listing query fails on SQL Server because its ORDER BY uses a clause that only some providers accept. It should run on every supported provider and still list rows with no agreement date last.

Second, the audit trail is wrong in two cases: when HR returns an agreement (state DE), and when both parties' consents are reset. The "new values" recorded still show the old filing numbers and dates and the old agreement dates, even though those fields are cleared. The audit entry should show them as empty, so the history matches what is actually stored.

The selection command ends with ORDER BY FECHACONCERTACION DESC NULLS LAST, b.CODEMPLEADO. NULLS LAST is not valid T-SQL, so the query breaks whenever Motor.Certificado.ProveedorBD is EnumProveedorBD.SqlClient. SQL Server already treats nulls as the lowest value, so a plain DESC puts them at the end. The simplest fix is to drop the clause for SqlClient only and keep it for the other providers. Rows without a date then sort the same way everywhere, and the secondary sort on b.CODEMPLEADO stays as it is.

The audit issue comes from how FormatearDetalleNuevoDesdeDataRow reads its arguments. The existing comment in the reset-agreements method says a null date in that call means "take the value from the previous row". In the return-to-HR path, the call passes nulls for the fields being cleared, so the detail picks up the old RADICADOEVALUADOR, FECHARADICADOEVALUADOR, RADICADOEVALUADO, FECHARADICADOEVALUADO, FECHAACUERDOEVALUADOR and FECHAACUERDOEVALUADO from drAnterior. The reset path does the same with the two agreement dates. The audit then claims those values survived, when the update probably cleared them. I still need to confirm against each UPDATE statement exactly which columns are nulled, so the two column lists match.

I don't want to change what null means inside FormatearDetalleNuevoDesdeDataRow. Other callers likely depend on the fallback, and adding a separate "clear this" parameter for every field would make an already long signature worse. Instead I'll pass in a detached copy of drAnterior with the cleared columns set to DBNull. The formatter's fallback then reads empty values for exactly those columns and keeps everything else. A small helper, CopiarConNulos, builds the copy with dr.Table.NewRow() and ItemArray and returns null when dr is null. That keeps the null case behaving as it does today, though I should check that the formatter accepts a null row. NewRow does not add the row to the table, so drAnterior and its table stay untouched. RegistrarPistaUpdate still receives the original drAnterior as the "previous" snapshot.

There are a few edge cases. Every column name I pass must exist in drAnterior's table, or the indexer throws, so the names need to match the select that fills drAnterior. Copying ItemArray onto a fresh row should be fine for ordinary columns. If the table has expression columns, I need to check that assigning them is harmless.

Tests should cover four things. On SqlClient, the listing runs and puts null FECHACONCERTACION last. On the other providers, the generated text still contains NULLS LAST. A return to DE writes an audit detail where the six filing and agreement fields are empty, while other fields still come from the prior row. A consent reset shows empty agreement dates with 'N' for both consents, and drAnterior itself is left unchanged.